When the radio connection is re-established, for example after a reconnect to the same radio, the RX and TX equalizer event handlers can end up subscribed more than once. The result is duplicated change notifications and duplicated work. Re-attaching to a radio should leave exactly one subscription per equalizer. Separately, the panadapter hookup helper takes a waterfall argument that is never used and should be dropped.

During radio setup, the code iterates the panadapters and calls clm on each. clm first unsubscribes OnPanadapterPropertyChanged and then subscribes it again, so running it repeatedly stays idempotent. The equalizers get different handling: AttachEqualizer is called directly on the RX and TX equalizers returned by FindEqualizerByEQSelect, with no detach beforehand. If setup runs again on the same radio, the handlers probably stack up. I'll loop over EqualizerSelect.RX and TX, and for each one call DetachEqualizer and then AttachEqualizer, which mirrors the unsubscribe-then-subscribe pattern in clm. I still need to check that DetachEqualizer tolerates a null equalizer when the lookup finds nothing, and that it only removes handlers without clearing other state.

clm's Waterfall parameter is always passed null and is never used, so I'm removing it from the signature and from the one call site. A test should run the radio-added path twice against the same radio, change an equalizer property, and assert that the handler fires once. It should also confirm that a missing equalizer doesn't throw.